Updating a recipe query with an unchanged copy of its own expression is still treated as a change, so the update is offered and re-runs the query's action. Query conditions should compare by what they say, so only a real change to a condition counts.

Right now QueryToken inherits reference equality. A query settings object is a DeepCopy of the stored expression, so every copied token is a new instance and never equals its original. Any "did the query change?" check built on token comparison therefore always says yes. I want Equals to cover every part of a condition: ObjectTypeId, Lbaid and ColumnSpecification through static object.Equals (which also handles nulls), Operator, Relationship and Not with ==, and SearchText with an ordinal comparison, since case differences in the search text may matter to the searcher.

For GetHashCode I combine only ObjectTypeId and SearchText. Equal tokens always share these two values, so the hash stays consistent with Equals, and a null in either counts as 0. I still need to check that the ColumnSpecification and Lbaid types have value equality of their own. Otherwise copied tokens still differ. I also need to check that QueryExpression compares its token groups element by element. A test should pin down two things: a deep-copied query equals its original, so the update command is not offered; and a different search text makes the two unequal.